The trace utilities build file paths with a hard-coded backslash. This covers the trace directory default, the trailing separator appended to a configured path, and the trace file names. On platforms that do not use a backslash, trace and failure-data files land under wrong or mangled names. Paths should use the platform's own separator. Callers also need a simple way to ask whether entry or debug tracing is enabled for a component.

The method that normalises the trace path appends "\\" when a non-empty value does not already end with one. When no value is given, it returns Environment.CurrentDirectory plus "\\". Both are only correct on Windows. Elsewhere a configured path ending in "/" would gain a stray backslash, and the cwd default would yield a file name with a backslash baked into it. The trace-file code in the other file has the same assumption. It joins desktop and cwd paths with "\\" and finds the process name with LastIndexOf of a backslash. I am introducing a dirSep field from Path.DirectorySeparatorChar in each class rather than scattering the char inline. I am not switching to Path.Combine, because the callers rely on the exact string shape: the trailing separator on the path, and the leading separator kept on the process-name substring. An empty string still stays empty, so the file name is used on its own.

The new FFDC filter needs the tracing helpers. It probably wants static IsEntryEnabled and IsDebugEnabled wrappers next to Register, which simply read the TraceComponent flags. A test should pin down that FFDC records land in the configured temp directory. It should also check that a path gets exactly one trailing separator, whether or not it already has one.